The search form's helper that records which fields matched a search term has a misspelled name that says nothing clear about its job. Anyone reading the search loop has to open the method to learn that it only notes a matched column name against the current transaction. I'd like the helper and every call to it renamed so the name plainly says that it records a matched field. The search results, including the exact-match, starts-with and contains modes, must behave exactly as they do today.

The search loop walks every row and column of ds.Tables[0]. For each cell it checks the text against cboSearchText in one of three modes, chosen by optMatchesLike, optStartsLike or optContains. On a hit it calls stiretoarraysearchresult with the column name and the value in column 2 of that row, which acts as the transaction. It then adds the column name to strTaskNames and writes a row into dstoret. The helper switches on the transaction and appends the column name to a '-'-joined string, using a Contains test to skip repeats. The name is unclear and reads like a misspelling, so the call sites don't explain themselves.

I'll rename the method to addMatchedField, keeping its parameters, its switch and its doc comment as they are. The three call sites are the only changes at the call level. I'm choosing a plain rename over reworking the helper because the aim is readability with no change in behavior. The doc comment notes a real quirk: the Contains test also skips a name that is a substring of one already stored. Fixing that would change results, so it belongs in its own piece of work, where it can get a focused look and a test of its own. Mixing it into a rename would hide the behavior change.

The method has no access modifier, so it is private to the class. References should therefore be limited to this file, but I'll still search the project for the old name before building. A successful build is the main check. Beyond that, a quick search in each of the three modes should give the same strTaskNames and dstoret contents as before.